The game-data loader is an empty shell. Loading does nothing, asset lookups by name return nothing, and Resources paths never resolve. Because of this, the first scene's core context is assembled by hand with an empty database and no real game data. It has to be pointed at the backend some other way.

I want the JSON asset files in the data folder loaded the way the engine loads assets. That means real assets and placeholder prefabs, with cross-references resolved, lookups by name, and lookups by Resources path. The scene should run on the game's actual data.

Right now the `Load` method in `GameData` has an empty body, and both `Asset<T>` and `Resource` return null. The comment at the top of the file already describes the intended behaviour: read the game's asset files as JSON and create blank placeholders for the prefabs they list. Nothing does this yet. So the core-context builder works around it. It creates the definitions by reflection, adds whichever configs happen to be in the build, and fills the database with an empty asset. Any code that asks Resources for a prefab or asset gets nothing back.

I'll read every `*.json` file under the data folder beside the player's assembly, including subdirectories, in ordinal order. Each file is an array of entries, and each entry becomes one of two things. If it has a `prefab` path, it becomes a GameObject carrying the named component. Otherwise it becomes a ScriptableObject named by its `asset` key, registered under its `path` when it has one.

Loading runs in two passes. The first creates every object, and the second fills in the fields. References are plain names, so a field that names an asset in a later file must still resolve. That only works if everything already exists before any field is set. I'm choosing a generic, reflection-driven filler over extending the hand-built approach of the current core-context code. The hand-built route needs code for each type, and it would never carry the real data.

To find types, I check the game's assembly and then its referenced assemblies. Fields are set the way the engine serializes them: public or marked with `SerializeField`, not readonly, not delegates, and declared below the engine base classes. Values are converted as follows:
- Object references resolve by name, first as an asset and then as a prefab. When the field wants a component, I take that component from the prefab.
- Enums are parsed from strings.
- Arrays and lists are built element by element.
- Nested serializable classes are filled in recursively.
- Plain values on wrapper types such as the anti-cheat ones go through the type's implicit conversion from a primitive or a string.

Bad data should log a warning and move on, never stop the load. That covers an unknown type, a missing field, an unresolved name, and a value of the wrong shape. For the last case I catch only the format, cast, argument and JSON exceptions.

There are a few edge cases.
- **Unset fields.** Any field the data leaves out should look the way the engine leaves it: empty strings, empty arrays and lists, and serializable classes created and filled. This runs under a depth cap so that self-referencing types stop.
- **Prefab children.** Prefabs need a blank child for each GameObject or component field, so that code reaching into them finds something.
- **Persistence and reset.** Placeholders live under an inactive holder marked DontDestroyOnLoad. The holder also serves as the "already loaded" flag. The engine's reset destroys it, so the next `Load` clears the tables and reads the data again.
- **Path case.** Path lookups ignore case.

In other code, `CreateCoreContext` becomes much simpler. It loads the data, takes the `AwsConnectionInfo` asset, and sets only the values for this run: endpoint, API key and AES key. It also points each service entry at the same backend. `BuildScene` needs to call `Load` and set `Resources.Loader` to `Resource`. The constants and helpers that existed only for the hand-built path probably go away, but that still needs checking across the project.

A test should cover:
- a reference across two files resolving in either order;
- a prefab path returning the GameObject when asked as a GameObject, and the component when asked as that component type;
- an omitted list coming back empty rather than null;
- an unknown field producing a warning while the other fields are still filled;
- a wrapper type taking its plain value;
- a second `Load` doing nothing until the holder is destroyed, after which the data is loaded again.